The graph-algorithm test coverage is thin. The only test of `Connect` checks `FindShortestPath` on a three-node triangle. The other analyses users call are never exercised: `SeparateConnectedParts`, `GetArticulationPoints`, `SeparateBiconnectedParts` and `FindSpanningTree`. A regression in any of them would pass unnoticed.

I want one test on a small graph that checks each of these against answers worked out by hand. The graph should include a cycle, bridges and a separate component, so that each algorithm is checked where it is most likely to go wrong.

The current test, ShortestPathFollowsTheCosts, builds nodes 0, 1 and 2. The links 0-1 and 1-2 cost 1 each and the link 0-2 costs 5. It checks only that GetIsInPathTree marks the two cheap links. That shows costs are honoured, but it leaves the rest of Connect untested. A single triangle is also too uniform to exercise components, cut vertices or bridges.

I will replace it with a seven-node graph and give the test a broader name. The graph has a triangle 0-1-2, a chain 2-3-4 hanging off it, and a detached pair 5-6. This yields exactly two connected parts, with n[0] and n[4] in the same one. The articulation points are n[2] and n[3].

For biconnected parts, I expect the articulation points to be reported as part 0, nodes 0 and 1 to share a part, and nodes 0, 4 and 5 to fall in three different parts. That convention for cut vertices should be confirmed against the implementation before I rely on it.

The triangle costs are set to 2, 2 and 3. With those costs, the direct 0-2 link (3) beats the path through node 1 (4), so the shortest-path tree takes links 0-1 and 0-2. The spanning tree from n[0] is expected to take 0-1 and 1-2, which suggests a depth-first walk that ignores cost. Using different expected trees for the two algorithms shows that neither is simply reusing the other's result. The bridges 2-3 and 3-4 are forced into both trees, whatever their default cost. Link 5-6 is unreachable from n[0], so it must stay out of both; that covers the disconnected case.

GetArticulationPoints may repeat a node, so I apply Distinct to its result. I order it by Text, on the assumption that the Graph helper labels nodes in creation order, which I still need to check. All assertions run before Connect.End, because End probably clears the per-item algorithm data.